In the NY9UB hardware options window, switching a pin's IO type back to pull-high leaves its input type at whatever an earlier output setting put there. The pin should end up with the pull-high input type so the saved mask option matches the selection.

Right now the IoPullHigh branch of the switch on goupModel.IoType only sets pinNy9Ub.PinType to MicronPinType.IoPullHigh. OutputInitial and InputType keep whatever earlier choices left in them. The output branches, such as InitialOutputLow, set OutputInitial, and probably InputType too. So a pin that goes to output and then back to pull-high can hold a stale input type. The pin then says pull-high in PinType and something else in InputType.

The fix is to also assign MicronPinInputType.PullHigh to InputType in that branch. I'm leaving OutputInitial alone. It is probably ignored for an input pin, and resetting it would be a separate decision. I'll rewrite the comment so it says what is kept and what is replaced. A test should switch a pin to an output type, then back to IoPullHigh, and check that InputType is PullHigh. The other output branches still need a look for the same kind of stale state.